The bomb-throw test in Hero_CarriesAndThrowsABomb is too loose. It only checks that the landed bomb lies somewhere ahead of the hero's starting spot, so a throw that barely moves the bomb, flies far too far, or veers sideways would still pass. The test should check that the thrown bomb leaves the hero's hands and travels a plausible distance straight ahead along his facing direction.

Today the test records `start` and, after the throw and 60 frames of play, asserts of the bomb's position only that the dot product of (bomb position − start) with the hero's forward is positive. The bomb is carried as a child of the hero, already ahead of where he stood, so that check likely holds even if the throw adds no motion at all. A sideways drift also goes unnoticed. I'll measure from where the bomb sits in his hands instead. I capture `carried` as the bomb's position just before the action press that throws it, then check the displacement from there.

The throw leaves his hands at 8 m/s and flies only until it reaches the ground, which I expect to take a fixed step or two. So the forward component should be small but clearly nonzero, and I bound it between 0.15 and 0.5. To pin the direction, the cross product of the displacement with forward must have magnitude at most 0.01, meaning almost no lateral offset. These bounds depend on the fixed timestep and the throw speed and would need revisiting if either changes. I'll also update the comment above the test to say he throws the bomb ahead, away from where he carried it. The laying-state, parent, and explosion checks stay unchanged.